When publishing a Word document fails, the cleanup currently kills every WinWord process on the machine, including Word sessions the user or other programs already had open. The failure cleanup should end only the Word instance the publisher itself started and leave pre-existing Word processes running.

Right now the catch block in the Word publisher calls KillProcesses("WinWord"), and the shared KillProcesses terminates every process with that name. The Excel publisher does the same with "Excel". The trouble is that the COM object from Activator.CreateInstance gives me no process id. So when something fails, the code cannot tell its own instance apart from a user's open Word and kills everything. The shared base is gaining a ProcessIdsBefore list, and KillProcesses is changing to skip any id in it.

For Word, I record the current WinWord ids in GetApplication just before CreateInstance. Any WinWord that shows up after that is presumably ours. This is cheaper than tracking the window or handle. One edge case remains: another Word started by a third party in that short window would still be killed. If CreateInstance attaches to an already-running Word, that process is spared rather than killed, which is also acceptable. ProcessIdsBefore defaults to an empty array, so if GetApplication never ran, cleanup behaves as it does today. I also update the catch comment. A test should check that a WinWord process started before publishing survives a forced failure, and that the one the publisher launched is gone.